When a password change succeeds while the player is seated at a table, the table's change-password popups stay open and no confirmation appears there. They only update in the lobby. The success response should close the form and show the confirmation in whichever scene is active.

In the "changepassword" branch of the JSON handler, one try block updates the ChooseGameSceneScript popups first and the TableController popups after. The existing comment says it plainly: any exception skips the rest. At the table, ChooseGameSceneScript.Instance is probably null because the lobby scene isn't loaded. Touching its popups then throws, and the TableController lines are never reached. So the player at the table sees no response.

I'll put a null check on ChooseGameSceneScript.Instance around the three lobby popup calls. That is simpler than splitting the work into separate try blocks, and it doesn't hide real failures behind a catch. The comment needs rewriting to match. The opposite case still needs a look: in the lobby, TableController.Instance may be null and would throw. That happens after the lobby popups are already updated, so it is harmless for now. A test should pin down that the response popup shows at the table.